The demo panel test opens the Discord link by reaching into URLOpenButtonUI's private Open method through reflection. That couples the test to a hidden member name and skips the real wiring. The test should instead trigger the link the way a player does, by clicking the Discord button, and still confirm the community URL opens.

Right now the test calls OpenForm, then uses reflection with NonPublic and Instance binding flags to invoke Open on the URLOpenButtonUI attached to the demo object. After that it asserts that the last two opened URLs are the survey link and the community link. This never checks that anything in the UI is connected to Open. It also breaks if the method is renamed, because GetMethod would return null and the Invoke call would throw a NullReferenceException. I would rather have the test find the "Discord" child, take its Button, and call onClick.Invoke(). Then the assertion covers the actual click path.

For that to work, the button's onClick listener has to be able to target Open. A persistent Unity event listener set up in the editor needs a public method, so I am changing Open from private to public. I still need to check that the Discord child exists under the demo object in the fixture and that its onClick is hooked to Open. Otherwise the URL assertion fails. The expected URLs and the bug-report checks that follow do not change.